When a reel enters scatter fever or bonus fever and its fever effect object is not assigned, the reel throws a null reference. The speed change, the timed fever stop and the linked fever event then do not happen. Reels without these effect objects should still run fever normally and simply show no visual.

Right now, when IsScatterFever returns true, the reel calls CommonTools.SetActive on scatterFeverFx and then sets that object's transform.localPosition. After that it sets the reel speed to SlotMachine.ScatterSpeed, schedules "FeverStop" after ScatterStopTime, and fires linkedFeverEvent. The bonus path does the same with bonusFeverFx, BonusSpeed and BonusStopTime. If a reel's prefab leaves either fx field empty, the transform access on the null object throws. I'm not sure whether SetActive tolerates null; that still needs a look. Either way the exception stops everything that follows, so the reel keeps its old speed, FeverStop is never scheduled, and the linked event never fires.

I'll wrap only the two effect lines in a null check. The speed change, the Invoke and the event stay outside the check and always run. I'm not adding an early return, because that would skip the gameplay side. A test should give a reel with a null scatterFeverFx or bonusFeverFx a fever trigger and check that the speed changes, FeverStop is called, and linkedFeverEvent fires.